When a line's parent number matches no DetailID in the list, the tree falls back to the line at that 1-based position, even if that line is already saved and has its own DetailID. A saved line can end up under the wrong parent. The position fallback should apply only to lines that have no DetailID yet; otherwise the line should go under Root.

Parent lookup now goes in three steps. A number of 0 or less means Root. Next it looks for a line other than the node itself whose oData.DetailID equals lParentID. Failing that, if lParentID is within _nodes.Count and the line at position lParentID - 1 is not the node, that line becomes the parent, whatever its DetailID. That last step is the problem. Suppose a line points at a DetailID that is not in the list, perhaps a parent that was deleted or not loaded. Any saved line that happens to sit at that position gets adopted as the parent. Position only has meaning for lines that are not saved yet, because only they lack a DetailID.

So I'll add a condition to the fallback: it applies only when the line at that position has DetailID <= 0. Every other case falls through to Root. I'm not removing the fallback entirely, because new kit parts still point at unsaved kits by position. The class summary needs to describe this new rule. Tests should cover these cases. A number that misses every DetailID but lands on a saved line goes to Root. The same number landing on an unsaved line picks that line. A matching DetailID still wins over position. And a number past the end of the list goes to Root.